A few spots in the store plugin have needless noise that analyzers flag and readers trip over: a list is copied again before paging, a task name uses string interpolation with nothing to interpolate, and the install/update path reuses a variable name inside its own callback. Tidy these without changing behaviour.

When listing entries, `sortedEntries` is already built by a `.ToList()` call, yet it is copied once more with `.ToList()` before going to `PagedRecords<IStoreEntry>.From`. That makes a second full copy of a list we already page in memory, so I pass the list straight through; paging by `pageSize` and `page` works on the same items in the same order. The update-all task's `name` is an interpolated string with no holes, so a plain literal gives the same text.

The install/update method puts the result of `RunningTasks.CreateTask(title)` in a local called `task`, then hands `RunAsync` a lambda whose parameter is also `task`. Depending on the language version that is a compile error or at least confusing shadowing. Renaming the parameter would also work, but the local is used only once, so I chain `CreateTask(title).RunAsync(...)` and drop the local. The lambda body stays the same. No test should see any difference.